In the OM_PENWAIREG screen, the first record ever saved for a sequence gets no proper serial number. On first use the code parses an empty string as the result, instead of the value the sequence just produced. The first record should receive the sequence's first value, as later records already do.

When strCurrent is empty, this sequence routine treats it as the first use. It calls InitializeSeqProperties, then GetNextValue with the prefix and suffix, and stores the returned XML in StrNext. It then ignores StrNext and passes strCurrent, which is known to be "", to FnXMLToDS. An empty string probably yields no table or no rows, so either Rows(0) fails or the first record gets a bad serial. The Else branch already parses StrNext, so the fix is to parse StrNext in the first-use branch too, keeping the extra "" argument. The same mix-up of current and next value looks to be present in OM_TRANIND, OM_BDPSANC, OM_CCLEXPREG and OM_INTACCTS, so those get the same one-word correction.

A test should pin the empty-sequence case. On a fresh database, fetching a new record and saving the first one should yield serial "1" and should not throw. A second fetch should then take the Else path and advance normally.